The CRM contact data-access class initializes its table connection by casting the result of Conexiones.UbDcCrear to System.Data.IDbConnection before passing it to InitBase. That cast no longer matches what UbDcCrear returns or what InitBase expects. The Init method should compile and initialize the data controller correctly.

Init builds the UBT table definition, ending with FechaInsert, FechaUpdate and UsuarioId. It then hands Conexiones.UbDcCrear(UBT, 1) to InitBase through an explicit cast to System.Data.IDbConnection. Elsewhere UbDcCrear's result is typed as ResultVO<UbDataController>, and InitBase accepts that result directly. The cast forces the value into an unrelated interface, so it probably either fails to compile or throws at runtime, depending on the conversions involved. The fix is to drop the cast and pass the result straight to InitBase. I would not add an adapter that wraps the value as an IDbConnection, because InitBase evidently takes the result object itself.

The same cast appears in the CrmEmpresaEstado and CrmCompetidorTipo DALs, so those need the same edit. Other DALs should be checked for similar casts. A test should call Init and confirm it returns a successful ResultVO, and that BuscarPorCodigo then works against the initialized controller.